The interop layer declares its native helper structs under meaningless short names such as std.bm and std.aa. This makes the level-adjustment correction point code hard to read and review. Each struct should carry a name that says what it holds, for example the level adjust point vector, with no change in behaviour.

In GetLevelAdjustmentCorrectionPoints and SetLevelAdjustmentCorrectionPoints, the local that Module1.ConstructLevelAdjustPointList fills is typed std.bm. That is a 24-byte sequential struct whose doc comment says it is a std::vector of _SStLevelAdjustPointInfo (begin, end, capacity). The name tells a reader nothing; it only makes sense next to the doc comment.

The struct is being renamed to std.LevelAdjustPointVector in its declaring file, alongside the other opaque holders (aa becomes DefectivePixelVector, ah becomes ByteArrayHolder, and so on). So both locals here must change, or the build breaks. I am renaming rather than adding an alias so that each type has one name. Layout, size and field stay the same, so native interop is unaffected.

Other users also need to follow the rename, probably the Module1 helpers that construct, read and destroy this list, and they still need a look. No new test is needed. Existing round-trips of Set and Get on correction points should keep passing, and a clean compile shows that nothing still refers to the old names.